The configuration mode that the startup selection dialog stores in clsSYSTEM.Configuration_Selection_Type is written as bare 1, 2 and 3. The manual configuration form reads it back by comparing against the same bare numbers. The meaning of each number is defined only privately in the autoscan form. The two sides could drift apart silently. The wanted outcome is that every place that writes or reads the mode uses one shared named definition, while the behaviour stays exactly the same.

Today the button handlers in frmSTARTUPSELECTION assign literals. btnMANUAL_CFG_Click writes 1, btnPREVIOUS_CFG_Click writes 2 and btnAUTO_CFG_Click writes 3. frmMANUAL_CONFIG_Load branches on `== 2` to preload the saved setup and on `== 1` to call FindPorts. frmAUTOSCAN already declares MANUALcnst = 1, PREVIOUScnst = 2 and AUTOcnst = 3, but as private constants, so nobody else can use them. The numbers therefore mean the same thing only by coincidence. I could add a new enum or a new shared class. The constants already exist with the right values, though, so the smallest coherent step is to make them internal and point both forms at them. Configuration_Selection_Type stays an int, so no conversion is needed.

The values themselves don't change, so the behaviour should be identical. Each button still sets its mode, and the load branches still fire for the same values. I also update the class summary and the load summary so they name the constants rather than the numbers. Other readers of Configuration_Selection_Type probably exist and still need a look. A test should check that each button leaves the expected constant in place and that frmMANUAL_CONFIG_Load preloads the saved setup only for PREVIOUScnst and lists ports for MANUALcnst.